The main form's code carries leftover and misspelled names that make it hard to read and search. The event handlers are still called Form1_* although the form is Main and already has Main_FormClosing. The public check for QiNiu settings is spelled "Emty". The QiNiu upload-folder setting is called "CateLog" everywhere it is used. Several locals have misleading names, such as an image URL called a key and a folder called a file. Please make these names accurate and consistent across the project, including the tests, without changing how the app behaves.

Today the main form's load and drag handlers are named Form1_Load, Form1_DragEnter and Form1_DragDrop. The closing handler on the same form is Main_FormClosing, and the designer wires all of them. The public method that checks the QiNiu access key, secret key, bucket and domain is CheckQiNiuInfoIsNullOrEmty. The config property for the upload folder is INIConfigHelper.QN_CateLog. Inside the form, the upload callback builds a full URL in a variable called imageKey, with a prefix variable called Http. The clipboard path builds a folder path in tempFile, and ShowMessage puts the tip title in countinue and the message window in tcure. None of this is a bug. It is naming debt that makes the code misleading, and the QN_CateLog spelling has spread into the uploaders, the account settings form and the tests.

I'm treating this as a pure rename. Each old name maps to one clearer one. The handlers get the Main_ prefix to match Main_FormClosing, and the check method gets the correct spelling "Empty". The property becomes QN_Catalog, which also matches the txtCatalog text box and the local named catalog in the account settings code. The locals become protocol, imageUrl, extension, tempFolder, tipTitle and tipMessage, because each name should describe what the variable holds. The URL format, the QN_IsLim slimming condition, the "blog" default, the MMddHHmmssfff temp file name and the tip strings all stay exactly as they are.

I considered keeping QN_CateLog as an obsolete alias that forwards to the new property. I also considered leaving the Form1_ handlers alone because the designer already points at them. I'm rejecting both. Every caller I know of is inside this solution, so a forwarding alias would only keep the misspelling around. Leaving the handler names half-migrated would defeat the point, since the form already uses the Main_ prefix elsewhere.

The rename has to reach every reference at once or the build breaks. The designer's Load, DragDrop and DragEnter subscriptions must point at the new Main_ names. The two upload helpers read the catalog when they build the "catalog/yyyyMMdd/HHmmssfff.ext" key, and their local CateLog should become catalog as well. The account settings form reads and writes the property. The config tests call the property and the form tests call the check method. Other files may still reference the old names, so I'll search the whole solution before I finish.

One edge case needs care. Renaming the C# property must not change the key it reads and writes in the ini file. If that key changed, existing users' catalog setting would silently fall back to empty and be reset to "blog" on load. I still need to look at the QN_Catalog getter and setter body and confirm the stored section and key name stay as they are. The public method rename also breaks any caller outside the solution, but I don't expect there are any.

For tests, the existing ones should pass once the names are updated. The config round trip should still return "图床" after setting QN_Catalog, and an unset catalog should still read as an empty string. CheckQiNiuInfoIsNullOrEmpty should still throw InvalidOperationException with the message "请设置七牛云存储账号！" before an account is saved, and pass after. A worthwhile extra check is that a value written under the old stored key is still read back through QN_Catalog, which pins down that saved settings survive the rename.